The test helper that answers modal windows misbehaves when one modal window opens another, for example a dialog that shows a message box or a folder choice while it is still open. Both windows are then visible and modal at once, and the helper answers every such window it finds, so the window underneath can get its OK or Cancel while the one on top is still waiting. The nested dialog may then never get its intended answer, and the test can hang or record the wrong answers. Modal windows should be answered in the order the user would answer them: the top one first.

Today `Repondre` runs on each tick of the timer. It walks every form in `Application.OpenForms` and, for each visible modal one not already in `repondus`, answers it. A folder `DialogForm` gets the next entry from `Dossiers`, a `MessageBoxForm` has its text noted and gets OK, a form named in `Actions` gets that action, and any other form gets its `Cancel_Button`, `OKButton` or `OK_Button` clicked. Hidden forms are dropped from `repondus`, so a window shown again is answered again. The flaw is that nothing looks at nesting. When a dialog is open and has itself opened a message box, both count as visible and modal, and the loop answers them both in one tick. Clicking OK on the lower dialog while the message box is still up is not what a user can do, and under a nested modal loop it probably leaves things blocked or out of order, with `Vus` and `Messages` recording a sequence that never really happened.

I intend to answer only the window that is on top. On each tick I first drop every hidden form from `repondus`, then take the last visible modal form in `OpenForms`. If there is none, or it is already in `repondus`, the tick does nothing; otherwise I answer that single window the same way as now. When the top window closes, the one beneath becomes the last visible modal form on a later tick and gets its answer then, so nested dialogs are answered from the inside out, one per tick. This assumes `OpenForms` keeps forms in the order they were opened, which I believe holds but is worth checking under Mono. Because only one form is handled per call, the `fenetre` copy that the lambda for `Actions` needed inside the loop is no longer needed: it can capture `f` directly. I also add a line to the class summary saying that only the last modal window is answered, once each time it is shown.

One edge case: if an action in `Actions` leaves its window open without opening another, that window stays in `repondus` and is not answered a second time, same as before. A window that is hidden and shown again is answered anew.

A test should have a dialog open a message box or folder choice before closing. It should check that the inner window is answered first, that the outer one is answered only after the inner one closes, and that `Vus` and `Messages` come out in that order.